The application startup code writes out full namespace paths each time it touches the settings or the logger: Cyteno.CamProps.Properties.Settings.Default and Cyteno.CamProps.Helpers.Logger, over and over. This makes the logging and culture setup and the device restore code hard to read. The file already imports the Properties namespace, so the long form adds nothing. I want these references shortened to their plain type names, with startup behaviour left exactly as it is. The view model code has the same problem with the EnhancedObservableCollection type and should be tidied in the same way.

At startup this code turns logging on or off from the LoggingEnabled setting and reads LoggingDirectory. If that directory is blank or whitespace, it falls back to the desktop and writes the value back into the setting. It then hands the directory to the logger and reads the Culture setting, treating empty or "auto" as the current UI language. It also logs first-chance exceptions through the logger. Later it loads DeviceConfigurations and SelectedDeviceName from the settings and passes them to the device services. Every one of these references is written fully qualified, even though the file already imports Cyteno.CamProps.Properties. Nothing is broken. The long names just hide what each line does.

My fix is to add an import for Cyteno.CamProps.Helpers and write Logger and Settings.Default directly. I could also add an alias such as a using for Settings, but that only trades one indirection for another. Plain imports follow what the file already does for Configuration, Services and ViewModels. I need to make sure the short names resolve without ambiguity. Settings and Logger could clash with types of the same name in another imported namespace, such as Cyteno.CalriRex.Services or the Windows namespaces. If one does, the compiler will report it, and I will keep the qualified form only at that spot. I also need to confirm that Settings has not been hidden by a member of App, since the unqualified name would then bind to the member.

The view model service gets the same treatment. Once it imports Cyteno.CalriRex.ViewModels, DeviceInfos can be declared as a plain EnhancedObservableCollection. I am also dropping the String alias to System.String there. With System imported and the file written with lowercase string, the alias is probably not needed. I will still check that any remaining uses of String still compile.

This is a pure readability change, so there is no new behaviour to test. The existing behaviour is what needs to hold, and a build plus a startup check cover it. A blank LoggingDirectory should still end up as the desktop path and be written back to settings. An empty or "auto" culture should still resolve to the UI language. The previously selected device should still be re-selected once Refresh has filled the device list. If startup tests exist, they should pass without being edited.